When the host prints values or shows a game object, Unity objects come out through their default ToString(). Facing is also invisible today, because Show prints only the position. Debugging scenes through the host needs objects shown by their names and each object's scale and facing shown next to its position.

Today Text turns null into "null" and keeps strings as they are. Dictionaries become key=value pairs and other enumerables become bracketed lists. Anything else falls through to value.ToString(). For a Unity Object, such as a GameObject or a component held in a public field or an inventory list, that is probably noisy where only the name matters. I am adding an Object case above the IDictionary and IEnumerable cases so that it is tried first. A list of GameObjects then prints as a bracketed list of names, because the IEnumerable case sends each element back through Text.

Show prints name, tag, active state and position, but nothing about orientation. Movement code flips the player by setting localScale.x to -1, and the new tests check exactly that value. So I am adding localScale and transform.right to the line. A test should confirm that a component field holding an object prints its name.